With a controller, the virtual cursor moves too fast. The stick-driven position seems to be applied more than once per frame. Unpausing can also throw a null reference when no input map was saved before the pause. The cursor speed should not depend on how often the input system updates, and unpausing should work whether or not a map was saved.

Right now, Update calls UpdateVirtualMousePosition whenever UsingController() is true. When the virtual mouse is enabled, the same method is also subscribed to InputSystem.onAfterUpdate. So on a controller frame the stick delta is written at least twice. If enabling happens more than once, the subscription stacks and adds even more writes. I'll take the onAfterUpdate hook as the only driver and drop the call from Update. Subscribing after an unsubscribe keeps it to a single handler when enabling repeats. I'm keeping the event rather than the Update call because it runs after each input update, which probably gives fresher stick values. UpdateCursorPosition still runs in Update. It's worth checking that UpdateVirtualMousePosition bails out by itself when no controller is active, since the UsingController check no longer guards it.

Separately, the unpause path calls SwitchInputMap(previousMapToPause.name) with no check. If nothing was stored before pausing, that throws, so I'll skip the switch when previousMapToPause is null. Tests should check that the cursor moves the same distance per frame after enabling twice, and that unpausing without a stored map doesn't throw.